The expired-password page (ForgotPassword) can't report its failures with the shared UMS error codes. It needs to signal a weak new password, a new password equal to the old one, an empty field, an unknown user and a failed directory write. Today those outcomes have no codes, so the page can't show the right message.

UMSExceptionCode already has WrongOldPassword, WeakPassword and UserNotFound. It also carries one alias, SMS_ModemTimeoutError, because other pages use a different name for the same code. The ForgotPassword page uses its own names. Some mean something new: a password not strong enough for the policy, passwords that are equal, and an empty value. Those get new members. Two others mean existing codes. Its unknown user is our user-not-found, and its failed write to AD is really the directory refusing the old password. So UserDoesNotExist and WriteToADException become aliases of UserNotFound and WrongOldPassword, following the SMS pattern rather than adding distinct codes. That way a lookup on an existing code still gives the same message. The page also throws with the arguments in the order (message, inner, code). I'll add a UMSException overload that forwards to the existing constructor.

The aliases are placed after SMS_ModemTimeoutError, so a trailing comma is needed there. The new unaliased members take values after it, so existing numeric values stay as they are.

Tests should check two outcomes. A wrong old password for a user the directory holds gives the wrong-old-password message. A site user missing from the directory gives the wrong-username message.